Two places in the parsing code each walk an object's public instance properties with the same filter. A property counts only if it is writable, is not indexed, and has a key in the JSON value. One of these walks merges into an existing object and the other populates a new one. Because the rule is copied in both, it can drift and give one path a different idea of which properties a JSON value sets. I want one definition of that rule, with parsing behaviour left exactly as it is.

Right now the merge path (the loop over `current`) and the populate path (the loop over `obj`) both call `GetType().GetProperties(BindingFlags.Public | BindingFlags.Instance)`. Each skips a property when `!property.CanWrite` or when it has index parameters, then calls `KeyOf(value, property)` and skips it if that returns null. Only after that do the two loops differ. The merge path reads the old value and may recurse into dictionaries. The populate path parses and assigns. The filter is the same in both, and it is the part most likely to change later, for example through attribute handling inside `KeyOf`.

I'm pulling it into a private static iterator, `Held(object, AJSValue)`, that yields a property/key pair for each property that passes the filter. Each caller then loops over those pairs and names `property` and `key` locally, so the loop bodies stay as they are. I chose an iterator over a precomputed list or a predicate helper because the key is computed as part of the filter anyway. Returning both together avoids calling `KeyOf` twice, and lazy enumeration keeps the order and timing of the per-property work the same. In the helper I fold the two checks into one conditional, and `KeyOf` is only called for writable, non-indexed properties, the same as before.

Edge cases: a read-only property or an indexer must still be ignored even if the JSON has a matching name. A property whose key is absent must be left untouched in both paths. Tests should pin down those two cases for both the merge and populate routes, along with key resolution through `SerializedNameAttribute`.